The expression cell editor's ellipsis button in the report designer has no test proving that it opens the reports expression editor on the bound control, seeds it with the current value, and writes the accepted expression back into the cell. A regression here would silently break editing expressions.

Only a test is being added, so I need to exercise the existing ExpressionEdit end to end. I create it with the designer's Host as ServiceProvider and designer.Label as XRControl, with EditValue set to "[Name]", host it in a shown Form, and click its Ellipsis button through PerformClick. The existing DialogDriver helper, probably used by neighbouring tests, intercepts the modal dialog. That lets me assert it is a ReportsExpressionEditorView, capture the expression it was opened with, set a new one and return OK without a real UI.

The test should pin down both directions: the dialog receives "[Name]", and after OK the edit's EditValue is "Upper([Name])". Clicking may leave a popup open, so I call ClosePopup before asserting so the value is committed and the form disposes cleanly. I pick the button by Kind == ButtonPredefines.Ellipsis rather than by index, so the test survives any other buttons the editor carries. No production code needs to change unless the test fails.